The asset updater can report success when it should not. A multi-file download that loses one file still finishes without an error, so callers may treat a partial download as complete. If a download is resumed from a partial temp file and the server ignores the range and sends the whole file, the result should be exactly the server's file. And an update whose downloaded file cannot be moved into place must fail and must not record the new versions. These cases need tests that hold them down.

In AssetMultiHttpDownloadOperation.Update the final return only checks whether m_DownloadingList and m_PendingList are empty. Files that end up in m_FailedList do not, at that point, set m_Error. Without early stop the other files keep coming, so the operation ends looking clean. I will set m_Error to "Failed download" once both lists are empty and m_FailedList is not. I am not aborting the other files, because the non-early-stop mode is meant to fetch everything it can. The test requests "a.txt", which the server has, and "none.txt", which it does not. It asserts the error text and that install/a.txt still arrives.

For resume, AssetHttpDownloadOperation starts from an existing tmp file. If the server answers 200 with the full body rather than 206, the body has to be written from offset zero and not appended after "abc". The code path that decides this probably needs a look and may need a change. The shared server cannot fake this. So TestWorld gets Answer, an HttpListener on a free port that replies with scripted answers. Dispose closes those listeners. The test expects no error and exactly "0123456789" in install/r.

In the update test I also make the target path a directory by creating "a.txt" as a folder. The move then fails. RunUpdate must return AssetUpdateOperation.Fail, and assetDownloadedVersions.json must not be written. Whether the update path already checks the move result is something I still need to confirm.